When a mission runs on the physics host, in-game time does not track play: the play-time counter and the time-left counter are not advanced by the simulation's own ticks, and after the start message the game stays in its demo state instead of moving to play. The clock should advance once per physics tick during play, stop under freeze, and follow frame-advance exactly.

Right now Tick in GameManager only wraps simulation.DoTick(TICK_DELTA) with the recording's before and after hooks, and nothing there touches gWork.u32GameTime or gWork.s32RemainTime. When the start message finishes (demoStep is _DEMO_STEP_MESSAGE and the message system is absent or reports OFF), demoStep becomes _DEMO_STEP_WAIT, but gWork.u8State keeps GAMEINFO_STATE_PLAYDEMO from loading. So nothing moves the game into GAMEINFO_STATE_PLAY, and in-game time probably never advances on this path. I'll change the state to PLAY at that point, and only when it is still PLAYDEMO, so any other state is left alone.

I'm putting the clock in Tick rather than in the per-frame update because the clock should count exactly the simulation's ticks. Then freeze and frame-advance move the clock the same way they move the physics ticks, with no per-frame drift. The increment runs only in PLAY and only when u8SwFreeze, u8SwMainTaskStop and u8SwMainTaskClr are all OFF. s32RemainTime counts down only while it is positive, so it never goes below zero. Another place may still advance these counters, which would make them count twice, so I still need to check for that. A test should show that igtFrames grows over ten frames, that freeze holds the tick count, that frame-advancing three releases exactly three ticks, and that in Endless this does not disqualify the run.